When a functional block is taken out of a group or network, its external connections and its components are removed without the network's own removal handling running. As a result, disconnections are not propagated and the components' exploitation modes are left behind. Removal should behave the same as any direct removal from that network.

Two places in this collection class call base.Remove directly. The first is the loop over a leaving block's terminals, which drops each connection whose opposite terminal belongs to a different functional block. The second is the loop over functionalBlockItem.ElectricalComponents, which drops each component before clearing its OwnerElectricalNetwork. Calling base.Remove skips any override. A derived network probably overrides Remove to propagate a disconnection and to drop a component's exploitation modes, and none of that runs on this path. The fix is to call the virtual Remove in both places, with comments saying why. I prefer this to copying the network's cleanup into this class, because the override stays the single source of truth. I still need to check that the overrides do not call back into block removal, which could recurse. In the component loop, the owner must still be set when Remove runs, and it only becomes null afterwards.

A test should remove a block from a network and then check two things. Connections to other blocks should be reported as disconnected. The removed components should no longer appear in any exploitation mode. Connections between terminals of the same block should stay intact.